When a detecting video is closed and another display is queued while the station is still stopping detection, the newly opened video can get detached and closed by mistake. Closing should only tear down the video that was open when closing began, leaving the new one running.

CloseDetectingVideo reads `displayer` once to get the ID and then awaits StopDetecting on the CameraInterface. After the await it calls DetachAll and Close on `displayer` again, reading the field fresh. If a queued display assigns a new displayer during that await, the cleanup hits the new one: it gets detached and closed, while the old one is left alive. The fix is to capture the displayer into a local before the station call and use that local for the ID, DetachAll and Close. I prefer this to re-checking the field or nulling it out, because the field may legitimately hold the new displayer, and that one must stay open.

The -1 path with no displayer keeps skipping the station call and still runs the null-safe cleanup. ChangeState is still called after StopDetecting whatever that returns. The code that assigns `displayer` probably needs a look to confirm it does not depend on this method clearing the field. A test should start a close, assign a new displayer while StopDetecting is pending, and then check that only the original gets detached and closed.